Adding a new finance import filter has to work again with the reworked import filter table. Its columns have changed: the encoding is now a code page, and there are new fields for separator, quotes, a precompiler step and the "last read" time. The old way of creating a default filter no longer matches them. A new filter should start with sensible defaults: UTF-8, semicolon-separated, double-quoted, column names in use, matched by name, and the first cost type. It must not claim it has ever been read. Cancelling the dialog must still leave nothing behind.

Today the add handler creates the row with one long positional call to AddFiImportFiltersRow. It passes forty-nine values: a null second argument, an encoding given as the integer of ImportFiter.Encoding.UTF8, a run of "X" placeholders, a priority and so on. The typed table behind it now has a different column set and order. That call no longer fits: it either fails to build or, worse, puts values into the wrong columns without any warning. With this many string parameters in a row, a value shifted by one place would go unnoticed. So I rewrite the call with named arguments. Each value then sits next to its column name, and any later reordering of the schema can no longer shift a value into the wrong column.

The defaults mostly carry over: the generated name, the filter icon, the "*.*" file filter, "Name" as the MEKM id field, Guid.Empty where no range or scope is fixed, and DbConfigFinance.GetFirstCostType() for the cost type. The encoding becomes System.Text.Encoding.UTF8.CodePage, since the column now stores a code page. The separator is ";" and quotes are "\"". ActualRead has a non-nullable parameter in the generated add method, so I pass DateTime.Now only to satisfy it and then call SetActualReadNull. A new filter should not look as if it had already imported something. The import path in the finance views probably still needs a look to check how it treats a null read time. Timestamp goes in as null, because the database fills it.

The row is still added before frmFinanceImportFilter opens and removed on cancel, so that behaviour stays. A test should create a filter through this path and check four things: ActualRead is null, CodePage is UTF-8, and the separator and quote characters are as above. It should then check that cancelling leaves no row and no log entry.